Two list-cache paths fail today. First, on SQLite, refreshing a list that leaves some links out breaks: the links' condition ends up in the text without its "where", so the changed record never reaches the cache. Second, on both SQLite and PostgreSQL, a list with an initial filter breaks when the user's filter yields no condition (for example text typed into a number column): the query gets an empty "and ()" after the initial filter. In that case the initial filter alone should apply, and the list should keep the rows it matches. Both failures stop users from seeing current, correctly filtered data.

These tests are the regression cover for fixes in the list-cache code. Refreshing a list with excluded links on SQLite probably builds the fill of the current table by appending the excluded-links condition without checking whether a "where" already starts the clause, so the statement is malformed and the refresh fails. The filter builder is similar. It already leaves out filters on unknown columns and non-numeric values for number columns. But a union of subfilters that each give nothing comes back as "()", and the caller probably joins the user condition to the InitFilter with "and" without checking that it is empty. A related SQLite failure in totals, where the links' condition names an inner query's alias, has its own test in another file. The builder should return an empty string when nothing survives, and the caller should skip the join when the string is empty. Patching each call site with string trimming would only hide the symptom.

For the refresh test I use the backend helper, which now takes exLinks. I leave link 5 out, change the name of the second adapter row, and build an identifier that refreshes link 2 with the same close code and columns. I call UpdateRecordsAsync with a PostgreSQL data source setting even though the backend is SQLite, because that matches how the helper loads. Then I read link 2 back with GetDataByLinksAsync, and its name must be "changed".

For the filter test I run both backends as a theory. I use InitFilter "t.num > 102" and a user filter num equals "x", which gives no condition. FilterAndSortAsync must return 3, and the page must list doc 3, doc 4 and doc 5 in ascending num order. That pins down both that the initial filter still applies and that the empty user condition is dropped.